After a test run is stopped, its background read loops keep reconnecting and spinning instead of going quiet. The next test case then shares the machine with leftover connections and CPU load. Stopping a run should leave its loops idle so later cases run undisturbed.

Right now Stop() stops the TMACK timer on the UI thread, closes the form's TcpClient and both Samsung clients, then sleeps 500 ms. The comment assumes this lets the read loops end, but it doesn't. ClientOnRead connects again whenever its link closes, and it checks TMACK.Enabled on every pass with no pause. Closing the clients only triggers a reconnect, and a stopped timer gives a loop that spins hard. So each finished run probably leaves busy loops that reconnect to the machine the next case needs.

I'd rather not change the production loop for test teardown, and I can't kill the loop threads cleanly. The one shared thing the loop reads on every pass is TMACK.Enabled, which the timer exposes as virtual. So after stopping the real timer, I put a subclass into the "TMACK" field through Form.Set. Its Enabled getter sleeps forever, so the next poll blocks that thread for good. I install it before closing the clients, so a loop woken by the close parks instead of reconnecting. The existing Ended guard still makes a second Stop() a no-op. Parked threads do stay around for the rest of the process, which I accept. A test should show that once Stop() returns, no further connections or CPU load come from the old run.